The TTS audio player can report that it has stopped before its stopped notification has gone out. A caller that polls the player's state to learn when speech has ended, such as TTSPlayer's word highlighting, can then drop the player or move on while the PlaybackStopped handlers have not yet run, or are still running. The state should stay Playing from the moment the device starts until every PlaybackStopped handler has finished, and only then turn Stopped, even if a handler throws.

Right now `State` has two sources. Before `_output` exists it returns the `_state` field. Once `_output` is set, it reads the NAudio device's own `PlaybackState` under `_outputLock`, and it treats Paused as Playing. The device reports Stopped as soon as it finishes, while `Play` may still be in its blocking section. In `Play`'s finally block, `_state` is set to Stopped before `PlaybackStopped` is invoked. Both paths let a caller waiting for Stopped see the end before the stopped event has run. Any logic in that handler then races with the caller releasing the player.

My fix is to make `_state` the only source and order its changes explicitly. I set it to Playing right after `_output` is assigned and before `PlaybackStarted` fires. In the finally block I invoke `PlaybackStopped` first and set Stopped in a nested finally, so a throwing handler still leaves the player Stopped. `State` then just returns `_state`. It no longer needs the lock, but the field is read from other threads, so I make it volatile. I considered keeping the device query and only moving the assignment, but the device query would still report Stopped too early. Paused keeps reading as Playing because nothing moves `_state` away from Playing until the end. If `Play` fails before the device starts, the state goes straight from Loading to Stopped after the event.

A test should check three things. `State` is Playing inside a `PlaybackStarted` handler. It is still Playing inside a `PlaybackStopped` handler. It is Stopped once `Play` returns, including when that handler throws. The doc comment on `State` also needs updating.